The box editor refers to control point types under several names that do not agree. This file uses TopLeft, TopMid and MidLeft and treats a miss as None. Other editor files use TopMiddle and LeftMiddle, RightBottom and Bottom, or Rotate for the rotation handle. These cannot all match one enum, so the editor code is inconsistent and confusing to maintain. I want every place to use one naming scheme for the eight frame handles, the "no handle" value and the rotation handle. Resizing must behave exactly as it does today.

Today the code has two switches over the control point type. Before them, when a hit is recorded, a null control point becomes ControlPointType.None and is passed to _editOperation.SetOperation together with isOnFrame. The first switch handles a drag. It builds a new rectangle from _rectBoxOrg plus xDelta and yDelta, keyed on TopLeft, TopMid, TopRight, MidRight, BottomRight, BottomMid, BottomLeft and MidLeft. Left-side handles keep Right fixed by adding the delta to X and subtracting it from Width, and top-side handles do the same with Y and Height. A further switch moves the left, top, right and bottom edges for the same eight handles.

The problem is the vocabulary. Across the editor the same handle goes by TopMid in one file, TopMiddle in another and Top in a third. The bottom-right corner is BottomRight here and RightBottom elsewhere. "No handle" is None, and rotation is Rotate. A single enum cannot carry all of these names without aliases, and aliases would keep the confusion alive. I am settling on one scheme. Each handle is named by the frame side it sits on, and corners read horizontal side first: FrameLeft, FrameLeftTop, FrameTop, FrameRightTop, FrameRight, FrameRightBottom, FrameBottom, FrameLeftBottom. The miss value becomes Unknown and the rotation handle becomes Rotation. This file only needs its case labels and the fallback value swapped. The arithmetic inside each case stays exactly as it is.

The risk is mapping a handle onto the wrong new name, because that silently changes which edges move. TopLeft has to become FrameLeftTop so that both X and Y still shift. BottomLeft has to become FrameLeftBottom, which shifts X and grows Height. MidLeft has to become FrameLeft, which shifts only X. The miss value matters too. BoxEditOperation builds its supported set from the eight frame handles only. Unknown has to stay out of that set, so that a miss can start an edit only through the frame flag, as before. The comment above the fallback still says None and should be reworded to match.

Other files have to move in step. These include the BoxEditOperation constructor and Clear, SetFrameControlPoints, the corner detection, and the rotation lookups that use GetControlPoint. The flip calculation needs a careful look of its own. Its cases pair old and new names differently from a plain rename, and its comment now describes the Top handle flipping when dragged past the bottom edge. I want to confirm that each comparison there still matches the handle it now belongs to. I also need to check that FlipResult has the member it now references, and search for any remaining use of the old names.

A test should drag each of the eight handles by a known delta from a fixed original box. It should assert the resulting rectangle for each, covering both the rectangle switch and the edge switch. It should also check that a miss records Unknown and does not count as a control point. Finally, it should check that a shape with a rotation handle still finds it under Rotation.